The replay viewer no longer builds against the shared match data. The coordinate values it reads for the referee, ball, ball spin and footballers appear to be double precision now, while Unity's Vector3 takes floats. C# won't narrow those implicitly, so every place that builds a Vector3 from frame data fails to compile. The live viewer has the same problem. I want both viewers building again, and replays and live matches should look exactly as before: same interpolation between frames, same ball teleport handling, same spin. Until this is fixed, nobody can run or ship the viewers.

In ViewerReplay, each rendered frame places objects between prevFrame and nextFrame using a bias fraction. The referee is lerped between RefereeCoords on the ground plane at _height. The ball either lerps between BallCoords, lifted by its Z plus _ballHeight, or, when ballTeleportation is set, jumps to nextFrame while BallClone holds prevFrame's spot for that one frame. When playback isn't paused, the ball is rotated by nextFrame.BallSpin in world space. Each player present in both frames is lerped between its FootballersCoords entries. Every one of these builds a Vector3 directly from the coordinate X, Y and Z members.

The problem comes from those members. They are probably doubles now in the shared data types, and the library side seems to be changing its model classes alongside this. Vector3's constructor takes floats, and double-to-float is not an implicit conversion in C#, so each of these constructor calls stops compiling. The Viewer namespace's renderer builds Vector3s from refereeCoords, ballCoords, ballSpin and FootballersCoords in the same way, so it breaks the same way and has to be fixed at the same time.

I'll put an explicit float cast on each coordinate component where the Vector3 is built. The other options the code invites are reverting the coordinate type to float, which belongs to the data model and is not the viewer's call, or adding a helper that turns a coordinate into a Vector3. A helper is tempting, but the call sites differ. Some put X and Y on the plane at a fixed _height, the ball adds Z to _ballHeight, and spin maps X, Y and Z directly. A single conversion would hide those swaps, and the code around them is Unity-specific rather than data-specific. Inline casts keep each mapping readable and leave behaviour untouched.

One detail matters in the ball height expression. The cast has to bind to the Z component alone, so the addition happens in float with _ballHeight. That is the expression I want, assuming _ballHeight is a float field, which is worth a quick look. Narrowing from double to float loses precision, but at pitch-scale coordinates it is far below anything visible. Nothing else changes in either viewer. Spin in ViewerReplay still passes Space.World, while the Viewer renderer calls Rotate without a space argument, as it already did. Teleport still clears the flag after one frame, and players missing from a frame still take the existing else branch.

Verification is mostly that both assemblies compile. Beyond that, a check should feed two frames with known double coordinates and a bias such as 0.25. It should assert that the referee, ball and player positions equal the float lerp of the cast values, with the ball's y equal to Z plus _ballHeight. It should also cover the teleport path: Ball takes the next frame's position, BallClone takes the previous one, and the flag resets afterwards.